The device-info helper used for tablet detection and screen size is now exposed as `WelveLorInfo`, not `PleIQInfo`. Code that still calls `PleIQInfo.IsTablet()` or reads `PleIQInfo.screenWidth`/`screenHeight` therefore points at the old name. The grid-positions consonantal challenge's layout sizing, and the other UI and challenge scripts, should call `WelveLorInfo` so the project builds and tablets still get their own layout.

In `SetSizeLayout`, `Challenge_LIN_VIS_Grid_Positions_Consonantal` checks `PleIQInfo.IsTablet()` to choose the tablet branch. That branch sets `sizeWidth = widthCanvas * 0.6f` with 10×10 grid spacing. It also picks the tablet `cardRatio` divisors, which depend on the card count: `sizeWidth / 3.5f` for 3 or 4 cards, then `/ 3f` and `/ 4.1f` in the later branches. The helper's name has changed, so every call site has to follow it. I am only renaming the receiver. Every threshold, divisor and spacing value stays as it is, so tablet and phone layouts should come out exactly as before.

I could add a `PleIQInfo` alias that forwards to the new class. That would keep the old name alive, and the codebase would end up with two names for one thing. Updating the callers directly is clearer. The same switch is needed in the other scripts, including the overloads that take a width, such as `IsTablet(sw)` and `IsTablet(canvas.rect.width)`, and the `screenWidth`/`screenHeight` reads. A full-project search for `PleIQInfo` should come back empty once I'm done. For testing, the project should compile, and a tablet-sized screen should still get the 0.6 canvas width and the tablet card ratios here.